Every record accessor that reads a binary field through the shared halfword, fullword, signed-fullword and doubleword readers casts the result to the property's own type, such as ushort, uint, int or ulong. These casts are repeated across hundreds of properties. They hide what the readers really return, and they would quietly hide a mismatch if a reader and a field ever disagreed on sign or width. The readers should hand back values already typed to match the mainframe field, so accessors can use them directly. Values and null behaviour for short records must not change.

Today the SMF30ISS and SMF30IET accessors, and their _Ticks and _Time companions, each read the 8-byte clock with doubleword.to_int64 and cast it to ulong before wrapping it as ulong?. SMF30ISS reads at 0x94 and needs at least 156 bytes. SMF30IET reads at 0x9c and needs at least 164. When the record is long enough the raw value goes to StckConverter.ToTimeTicks. The time properties fall back to DateTime.MinValue when it is too short. The other record classes have the same pattern: (uint) around fullword.to_int, (int) around signed_fullword.to_int and (ushort) around halfword.to_int. The cast is only there because the reader's return type does not match the field.

I think the cause sits in the readers, not the accessors. A doubleword or fullword on the record is unsigned, so the reader should return ulong or uint. A halfword is unsigned, so ushort. A signed fullword should give int. Once the readers return those types, the casts add nothing. Any real mismatch then shows up as a compile error instead of a silent reinterpretation. So the main work is changing the return types in the reader helpers. The helper code still needs a look to confirm this, and so does every other caller that does arithmetic on the results and might have depended on a signed long or int. Then I drop the redundant casts here and in the other record files. Some halfword reads are widened into uint? or int? properties and keep their casts. Those widen safely, so I can leave them alone.

I also considered leaving the readers as they are and adding separate unsigned variants. That would double the reader surface and leave every existing call site still casting, so it fixes nothing the accessors show. Keeping the casts and changing nothing is also weaker. An unchecked cast from a signed long to ulong keeps the bits, so today's results are probably right, but the type system proves nothing about it.

The edge case I care about is a clock value with the high bit set. Under the current code a signed reader would hand back a negative long, and only the cast makes it come out right. With an unsigned reader it must come through as the same ulong. The length guards must stay exactly where they are: 156 for offset 0x94 and 164 for offset 0x9c. The comments already warn that these are repeated in three members each and must stay in step.

Tests should pin several things. With 155 bytes, SMF30ISS is null, SMF30ISS_Ticks is null and SMF30ISS_Time is DateTime.MinValue. With 156 bytes all three are filled. SMF30IET behaves the same way at 163 and 164 bytes. All 0xFF bytes at the clock offset give ulong.MaxValue and not an exception or a wrong value. For the other readers, 0xFFFFFFFF through fullword gives uint.MaxValue, the same bytes through signed_fullword give -1, and 0xFFFF through halfword gives ushort.MaxValue.